The finance screens have no coverage in the server-backed client tests. Receivable and payable bills, collection orders, branch confirmation and branch reconciliation all change journal-account rows on the server, and nothing checks that these rows appear, get used and come back at the right points. The branch reconciliation screen also does not load its business-partner drop-down before it is displayed, and an existing order does not show its partner. I want the lookup to work on that screen, and I want tests that follow each bill through its lifecycle, so regressions surface before users hit them.

The test class logs in as real branch users and drives the screens (Open, Set, Field, Invoke) against a live server. It has sections such as Administration but nothing for finance. The finance flow matters because each step changes which journal-account rows the server offers. Auditing a receivable or payable bill should create one row per bill line. A collection order that verifies those rows should consume them. Unauditing should delete them. A reconciliation order should take them, and cancelling it should release them. I plan a Finance region with one test per step of that chain.

The first problem comes from the reconciliation screen, not the tests. Its business-partner lookup never gets its LoadInitialize or ShownInitialize call, so the drop-down has no data when the screen opens. Its EditValue is never set from fEditItem.BusinessPartnerID either, so an opened order shows no partner. I'll fix this on the screen by overriding LoadInitialize and ShownInitialize to forward to lk_BusinessPartner, then setting its value from the edited item. A workaround in the tests would hide the bug from users.

Partner choice matters for isolation. The row lists that UCSelectJournalAccount returns are filtered by bill type and business partner, so rows left by other tests would break exact equality checks. Most tests therefore add a new customer via BaseService and use its BusinessPartnerID. I'll log in a second time afterwards, probably because the partner look-ups read a cache filled at login and would not yet contain the new partner. The branch-confirmation and reconciliation tests need the fixed partner BP3, which is another branch. The reconciliation test deals with shared data by counting only rows whose ReceivableOrderID equals its own bill's ID. It calls QueryJournalAccounts on a fresh screen after each step rather than trusting an old list.

The checks I want pinned down: after 审核 a receivable bill has status Audit and txt_Auditor is the logged-in user. It offers exactly two rows with the amounts in line order and creditor BP2. A collection order that verifies the full 500 and runs 收款 reaches Audit and leaves no 应收 rows for the partner. An audited payable offers its rows under 应付 and none under 应收, so bill types stay separate. For 发起确认 to BP3, the test expects status UnConfirm and confirm operator E3. Confirming on UCReceivableOrderReceive as branch2 should give Audit, show branch2 as the auditor, and produce two rows keyed by ReceivableOrderID.

Edge cases go straight through FinanceService so each state change is checked on its own. BillUnAudit should return Edit, clear Auditor and leave nothing offered. BillCancel should give Cancel, BillUnCancel should give Edit again, and BillReturn should give Back. For reconciliation, the test selects BP3, runs 取流水, saves, and expects the bill's rows to disappear from a new screen. After ReconciliationOrderCancel they should come back, two rows again.

Two small points for debugging. SavedBill checks the return value of Save and puts the shown messages and AppProgram.Exception into the assertion message, so a failed save says why. It also needs the detail grid's data source refreshed after rows are added to fEditDetailsList, because the save probably reads from the grid. The account type differs between payable (AOQTZC) and receivable (AOQTSR) bills, so the helper picks it from the screen type. Finally, the test file needs a using for AlviNo.A1Common.Data to reach DFJournalAccount.